The spell checker's Roman-numeral skip option treats some words as Roman numerals when they are not. A hyphen-separated part that ends in a trailing newline, or is only a newline, is wrongly skipped. Only parts that are exactly a Roman numeral should be skipped.

When swRomanNumbers is set, the skip check splits the word on '-' and tests each non-empty part against an anchored Roman-numeral pattern ending in `$`. In .NET, `$` matches at the very end of the input and also just before a final newline. So "XIV\n" matches. Every group in the pattern is optional, so a part that is just "\n" passes the `part.Length > 0` guard and still matches. Words probably rarely carry a newline, but when one does, the word is skipped from spell checking for no good reason.

I am replacing the closing anchor with `\z`, which matches only at the absolute end. I am also making the pattern a verbatim string, so the backslash reaches the regex engine unchanged. Trimming the part instead would hide the newline rather than reject it, and no RegexOptions flag turns off the end-of-input-or-before-newline behaviour of `$`. The leading `^` already matches only at the start without Multiline, so it stays as it is. Tests should check that "XIV" and "II-III" are still skipped, and that "XIV\n" and a part that is just "\n" are not.